The HUD's menu-button slot still gets its own image from the game loop, even though that spot now holds the top bar defined in hud.json. The old image competes with the hud.json bar. The loop should stop supplying it, so the hud.json bar is the only thing drawn there.

Right now, the first time through this block (guarded by menuBtnBuiltOnce), the loop records sim.PointerMode in menuBtnPointerMode. It then builds a menu image with BuildHudMenuUpdateImage and passes it to rend.SetMenuButtonImage, and it builds the "▶ Doorgaan" resume button with BuildHudButtonImage. Because the top bar from hud.json (KitUpdateHud) now fills the menu button's place, the hand-built menu image only duplicates or fights with it. The fix is to drop that one call and leave the resume button as it is.

The `mw` and `mh` out variables were first declared in the menu call and then reused in the resume call. Once the menu call is gone, the resume call has to declare `out int mw, out int mh` itself. I'll leave a short comment saying the slot belongs to hud.json, so nobody puts the image back. It still needs a look whether menuBtnPointerMode, BuildHudMenuUpdateImage or SetMenuButtonImage are used anywhere else. If this first-time block was the only place they were used, they could go later. A test should check that the resume button image is still set on the first frame.